Two grid problems on the main form need fixing and covering with tests. After a search, editing the searched column of a found row, for example changing a callsign so it no longer matches, makes that row drop out of the view. Under Mono this breaks the grid's rows, and the edit should still save with the row staying visible. Also, a column width the user sets in the grid is not reliably kept, so it should survive the refresh that follows adding a contact.

Today the search sets bs1.Filter to the search expression itself (searchitem with = or a pattern). Because of that, the filter is re-evaluated whenever a row changes. Once the callsign cell is edited to something outside the pattern, the row leaves the view, and Mono's grid copes badly with that. I'll run the same expression once through ds.Tables("log").Select and turn the filter into a "pkey IN (0,…)" list of the rows that matched. Then edits can't remove a row from the view. The leading 0 keeps the list valid when nothing matches. On column widths, dgv_ColumnWidthChanged has no Handles clause, so it probably never fires from user changes. Adding Handles dgv.ColumnWidthChanged fixes that, and its Refreshing guard keeps refresh-time resizes out.

The tests search "LT8SRC%" over two added contacts and edit one callsign to ZZ8ZZ. Moving to the other row commits the edit. They then check that the log table holds ZZ8ZZ, that bs1 still counts 2, that the edited row is findable, and they click search again to clear the filter. A second test sets Name to 171 and checks it is still 171 after AddContact.